The CSV import code that reads patient rows and builds their WMT results uses local variable names that misdescribe what they hold. The subtest scores are parsed as nullable decimals but are named as if they were strings (irStr, drStr, and so on). The response times are parsed as nullable doubles but carry the same "Str" suffix. The subcategory variable is misspelled "subcagegoryStr". This makes the import logic harder to read and review. The names should match what each value holds, and import behaviour must stay exactly as it is.

In the row-reading loop, each CSV column goes through csv.GetField with a typed converter. The seven subtest columns IR, DR, CNS, MC, PA, FR and LDFR are read as decimal? through decConverter. The three "Avg. Response Time (s)" columns are read as double? through dblConverter. Yet all of these locals end in "Str", as though they held raw text. The subcategory field really is a string, but its name has a typo: "subcagegoryStr". Anyone reading the block where an OralSubtestScore gets Score = irStr has to stop and check whether a string is being converted somewhere. It isn't. The names are just wrong.

The fix is a pure rename. I'm changing no types, converters or column headers. Scores become irScore, drScore, cnsScore, mcScore, paScore, frScore and ldfrScore. Response times become irRt, drRt and mcRt. The subcategory local becomes subcategoryStr. It keeps the Str suffix because it is a string, and it is the one place where that suffix is accurate. I considered folding the null checks into the object initialisers or moving the subtest handling into a table-driven loop. That would change more than the names and puts the NextSubtest ordering at risk. The comments explain that ordering: each present score overwrites NextSubtest, so the result ends one step past the last subtest present. Pulling it into a loop would need its own review, so I'm leaving the structure alone.

Every use of each local has to follow the rename. That covers the SetDiagnoses call, which takes the subcategory and outputs diag and subDiag. It covers the outer guard that only builds a WmtResult when the IR score is non-null. It covers each nested null check and each Score assignment. It also covers the three assignments to IRAvgRT, DRAvgRT and MCAvgRT. These are locals inside the loop body, so nothing outside this method can refer to them, and no other file should need changes. I still need to make sure the new names don't collide with anything in scope. A local called irScore could shadow a field or property of the same name on the view model, so I'll check the enclosing class.

There is one quirk I'm leaving exactly as it is. The CNS branch sets NextSubtest to MC but does not set any completion flag, unlike the DR, MC, PA, FR and LDFR branches. Whether that is intended is a separate question from naming, and the rename must not change it. The same goes for the order of the checks, the divisors (OutOf40 for most, OutOf20 for MC and PA), and the final CalculateScore call followed by adding the result to patToUpdate.WmtResults.

Because the rename is confined to one method, the compiler is the main check. Any reference I miss becomes an unresolved identifier, not a silent change in behaviour. A leftover "Str" name can't quietly bind to something else unless a member with that exact name exists in the class, which I'll confirm isn't the case.

For tests, an import test should already pin the behaviour, and if none exists it's worth adding. It should load a small CSV with a row that has all subtests and response times, and a row with IR through MC only. It should also include a row without IR, which should add at most the patient, and a row with an unmatched diagnosis, which should keep the default diagnosis. For each row it should assert the scores, the completion flags, NextSubtest, the three average response times and the diagnosis fields. The results should be identical before and after the rename.